Setting ClientType on an IrisEvent writes the value under the "clientType" key. Parsing reads the client type from "clientTypeString". So an event whose client type is set in code does not carry that type back when the message is parsed. The setter should write the key that parsing reads.

Today the IrisEvent constructor stores clientType only in the field. The ClientType setter updates the field and writes message["clientType"]. The class's own doc comment says parsing takes the client type from "clientTypeString". That mismatch is the bug: a value set in code is never found when the JSON is read back. The simplest fix is to make the setter write "clientTypeString". Changing the parser to read "clientType" would be the other option, but that would probably break messages already on the wire that use "clientTypeString", so I keep the reading side as it is. The same setter exists in the other wrapper's IrisEvent and needs the identical change. The doc comments in both classes, and the constructor comment, should name the new key.

The constructor still does not put the key into the body, so only the setter affects the JSON. A test should set ClientType, serialise the event, parse it back, and check that the client type survives. It should also check that no stray "clientType" key is left in the body.